The patient membership view sends empty field names to the backend. The patient-number parameter on the name lookup and on the save request has no key, and the membership-level options are loaded with an empty parameter category. As a result, lookups and saves cannot identify the patient, and the level dropdown stays empty.

In the lookup method and in Button_Click, the request is built with w.a(), then w.ws calls that add Token and the patient number bh. The key for bh is an empty string. The server side probably matches fields by name, so the patient number is effectively missing. The name lookup through so.患者信息.获取患者姓名 then likely fails its b0["a"] == "1" check, and the save cannot tell which patient to update. Likewise, cha() calls w.参数设置(会员等级, "") with no category, so the dropdown gets no options.

The fix is to supply the real keys: "患者编号" for bh in both requests and "会员等级" as the category in cha(). These match the naming used by the neighbouring fields such as 会员等级编号 and 会员卡号. I still need to check that the backend handlers expect exactly these names and that the parameter table stores the membership category under "会员等级". A test should confirm that a known patient's name loads, that the dropdown fills with level options, and that saving updates the correct patient.